When a symbol is placed beside a wide aerodrome marker, the outward search for a free spot stops after the first ring, and may try none at all if the marker is wide enough. Symbols should get up to three rings outward so they can find clear space.

The ring loop starts at intersectRadius + searchRadius / 2 but stops at searchRadius * 3. That bound ignores where the search starts. Using the comment's example, a 20-wide symbol beside a 40-wide marker gives a search radius of 22, so the first ring is at 51. The second ring would be at 73, which is already past 66, so only one ring is tried. When intersectRadius is large compared with the symbol, the first ring can itself exceed searchRadius * 3, and then no ring is tried at all. The comment presents this as rings at 51 and 73 with nothing beyond 66 skipped, which is not what happens.

I'll measure the bound from the same origin as the start, so it becomes intersectRadius + searchRadius * 3. That yields rings at 51, 73 and 95. The next step, 117, is past 106, so there are never more than three rings, and the bearing step of 15 stays as it is. I'll also correct the comment. A test should check that the tried radii are exactly those three for the example sizes, and that a very wide marker still gets three rings rather than none.